The worksheet needs to expose the same kinds of members that other parts of the library now expect from it, as the chart class already does. Callers should be able to reach the owning workbook under the name used elsewhere, the sheet's list that formulas consult for GETPIVOTDATA lookups, and the sheet's hyperlink ranges. Without these, shared code cannot treat sheets and charts alike. The sheet must also keep building now that the selection's start, width and height and the render flags' header switch are properties rather than methods.

Today the sheet hands out its workbook through one existing accessor that returns `book`. It creates its `agg.ChangeList` lazily in `EnsureValidation`, and it returns the hyperlink ranges from `PageBreakSource` by calling `sheetData.HyperlinkAreas()`. Other code is starting to ask for these through other names. The chart class is getting a `GetOwner` that returns its workbook, so code written against "an object with an owner" needs the sheet to answer the same call. Formula evaluation needs the list that answers GETPIVOTDATA for a table reference on this sheet. Something also wants the hyperlink ranges under a separate entry point.

I won't rename or move the existing members. I'll add thin members that forward to what is already there: `GetOwner` and `GetWorkbook` both return `book`; `hgm`, the `Settings` property and `Documents` all return `EnsureValidation()`; `hid` returns `sheetData.HyperlinkAreas()`, the same collection `PageBreakSource` returns. Forwarding means there is one field and one lazy creation point. Every name returns the same instance, so no state can drift apart. Keeping a second cached field per name would risk two lists for the same sheet. Several names for one object is awkward, but callers elsewhere already use each of them. Which caller uses which name still needs a check before any of them is trimmed.

Because `EnsureValidation` creates the list on first use, none of `hgm`, `Settings` and `Documents` can return null. Calling any of them on a sheet that never had the list will allocate it. That is fine, but it means merely asking has a side effect. `hid` inherits whatever `HyperlinkAreas` does when the sheet has no hyperlinks. I'm not changing that.

The other half is mechanical. The selection type's `ColumnStart`, `RowStart`, `WidthValue` and `HeightValue` are now properties, and `RenderFlags.ShowHeaders` is a settable property. So the call sites here must drop the parentheses or use assignment. This touches the out-of-range check (`ColumnStart > 65535 || RowStart > 255`), the `SetActiveCell` calls for pane kinds 0, 1 and 2, the split-position calculation (`x = offsetX + WidthValue`, and so on), and the layout pass that sets the header flag. The comparisons and arithmetic stay exactly as they are. Only the member access syntax changes. Any other callers of these members in the project probably need the same edit.

Tests should pin down identity and unchanged behaviour. `GetOwner`, `GetWorkbook` and the existing workbook accessor return the same workbook. `hgm`, `Settings` and `Documents` return the same non-null list across repeated calls. `hid` and `PageBreakSource` return the same collection. For the property switch, freezing or splitting panes should give the same active cell and split positions as before, using the existing offset-plus-width example (offset 2, width 3 gives 5). A selection whose column start exceeds 65535 or whose row start exceeds 255 should still take the removal or adjustment path.